The loop that builds prize cells when a bag is opened uses the names `count` and `count1`, which read like tallies rather than positions. That makes the per-cell click-reveal closure hard to follow. The names should say what they hold, with no change in behaviour.

In the method that fills `listRevealed` and `prizesCache`, the loop variable `count` is really the index into `items`. Inside the loop it is copied into `count1` so that each `SetRevealOnClickCallback` lambda captures its own value. The comment already explains the copy, but the names hide the intent. Someone could easily "simplify" it away and have every click closure share the loop variable instead. I'll rename the loop variable to `index` and the captured copy to `cellIndex`. I'll keep the copy and the comment, because dropping the local is what risks the shared-variable bug.

This is a rename only. The loop bounds, `prizesCache.Add`, and the arguments passed to `RevealSingleCard` stay the same. The same naming cleanup is going on elsewhere, such as `teste` becoming `text` in `MatchEndedMessage.ToString`. A check worth having is that clicking different cells still reveals the matching card, not always the last one.